The database explorer leaks GDI and window resources. Every time a tile is painted, a new brush is created and never released. Every time the user opens the connection dialog, the form is left undisposed. In a long session with frequent redraws, handle counts keep climbing. Painting and the connection dialog should free what they allocate, while looking and behaving exactly as they do now.

In the owner-draw handler of DatabaseExplorerPanel, I pick a SolidBrush based on whether e.Item.Focused. I fill e.Bounds with it and then drop it without disposal, so each visible tile leaks a brush on every redraw. SearchForDbConnections creates a DatabaseConnectionDialog, calls ShowDialog and never disposes the form. A modal form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. The fix is to dispose the brush right after FillRectangle, since DrawText does not need it. I also wrap the dialog in a using statement whose body is the existing if block. I need to check that nothing after that block still reads frm. One alternative is caching one brush per colour as a field, but that adds lifetime management to the control. A short-lived brush per paint is cheap once it is released. The stale comment above the brush code and the doc comment on btnClose_Click both need rewording.

The same patterns appear elsewhere and should change together. addDatabaseConnection and its item painter have the same brush and dialog issues. The gradient label's Paint creates two brushes it never disposes. That label also builds its rectangle from Location and Size, which is in parent coordinates, so it should use ClientRectangle. A useful check is that GDI and user handle counts stay flat across repeated redraws and repeated opening and cancelling of the connection dialog.